The generated interop wrappers for the Python list bindings use opaque local names that make them hard to read and review. In the IList<InstantMessengerAddress> wrapper, every method calls the unwrapped list `gsl`. Elsewhere in the generated code, lists appear as `o_0_0`, and namespace aliases look like `ImpArr2301`. Anyone who has to check the index clamping in Insert, the start and end handling in Index, or the Count and Sort paths has to decode these names first. The code should read plainly, with meaningful names and exactly the same behaviour.

In this wrapper, every entry point does the same first step. It resolves `listPtr` through `GCHandle.FromIntPtr`, casts the `Target` to `IList<Aspose.Email.PersonalInfo.InstantMessengerAddress>`, and stores the result in a local called `gsl`. That one local is then used everywhere. The getter indexes it, the setter assigns into it, and Insert clamps `index` against `gsl.Count` before calling `gsl.Insert`. The reverse method passes it to `ReverseFromSrc`. The sort method hands it to `btp_mHiToLoSort` or `btp_mLoToHiSort` depending on whether `reverse == 1`. Index clamps `start` from below and `end` against `gsl.Count`, and Count loops over `gsl[i]` with the default equality comparer. The name `gsl` explains nothing. Its meaning is unclear, and a reader has to trace it back to the cast every time.

The problem is readability only, so I want nothing except a rename. The local becomes `list`, which says exactly what it is. It is a local inside each method, so renaming it cannot clash with anything outside the method. I checked that no method in this file already has another local or parameter named `list`; the parameters are `listPtr`, `index`, `iarg_0`, `start`, `end`, `hasEnd` and `reverse`. In the Index method the handle is first kept in `gch` and the cast goes through `gch.Target`, while the other methods call `FromIntPtr(listPtr).Target` inline. I keep both forms as they are, because merging them is not part of this task. I also keep the fully qualified type names in the casts here, even though other wrappers are moving to short namespace aliases. Adding aliases to this file would be a wider change than renaming a local.

One option is to go further and pull the repeated handle-to-list cast into a helper. The generated code already repeats it in every method, though, and a helper would change the structure, not just the names. It would also make this wrapper look different from its siblings. I stay with the rename. This matches the companion work: the array wrappers swap aliases like `ImpArr2301`, `ImpArr4525` and `ImpArr3589` for `RIO`, `Gen` and `PersonalInfo`, and another IList wrapper renames `o_0_0` to `list`. Using `list` here gives the same name across wrappers.

The edge cases are the existing behaviours, and every one must survive unchanged. Insert still adds Count to a negative index, then clamps it to 0 at the bottom and to Count at the top; the comment gives the 4-item example where -10 becomes 0 and 99 becomes 4. In Index, `start` is only clamped from below. When `hasEnd == 0`, `end` defaults to Count. A negative `end` is shifted by Count and then capped at Count. When the range is the whole list, the search goes through `list.IndexOf`; otherwise it loops with `EqualityComparer.Default`. Count still starts at zero and increments on each match. The `PyInterruptContextException` catch blocks stay untouched. I will apply the rename to every use inside each method, because one missed `gsl` would break the build, and in that sense the compiler is a useful check.

Because this code is generated, the name must also change in the template or generator that produces these wrappers. Otherwise the next regeneration brings `gsl` back. The other wrapper files for different element types probably need the same treatment, and I will check them.

No new tests are needed beyond the existing ones, but the ones that exist should still pin the behaviour down. That means Insert at -10 and at 99 on a four-item list, Index with a negative end and with `hasEnd == 0`, Index with the full range compared to a sub-range, sort with `reverse` equal to 1 and to another value, and Count with duplicates. All of them should pass unchanged after the rename.